When a level has only one rat spawn point, the waves freeze: the game hangs instead of sending more rats. Levels with one entry point should keep producing waves from it. Resuming after a pause should also reliably move the waves on.

The start-point choice in RatWaveManager avoids reusing the previous index. When PreviousStartPointIndex is non-zero and the allowed range is just that index, the range is widened to every spawn point, and a loop draws until it gets a different index. With a single spawn point, widening still leaves only index 1, so the loop can never finish and the waves hang. The simplest fix is to skip the "different from last time" rule when SpawnPointList.Count is not above 1 and accept reusing the only point. That is better than reworking the draw loop, and it leaves behaviour unchanged for two or more points. A test should cut a level down to one entry point and one spawn point, force StartPointRangeTo to 1, and check that running a few seconds returns within a timeout and produces more than one rat.

Separately, GameResumed restores waveStatus from previousWaveStatus and then loops over its child transforms. GameLevelManager.ResumeRats calls both GameResumed and ResumeWave, and its comment says ResumeWave is what moves the waves on when the last rats died during the wait. I want GameResumed to carry that behaviour itself, so it calls ResumeWave, and ResumeRats then drops its extra call and updates its comment. I still need to confirm that ResumeWave restores the status the old assignment set, and that it is harmless before the child-transform loop runs. The existing resume test, which clicks Resume and expects rats to appear, should keep passing.